Starting a new Outlook contacts read while an earlier one is still running misbehaves. If the call comes from the UI thread, the application can freeze indefinitely while it waits for the earlier read to finish. Even when it does not freeze, the earlier read can pick up the new folder, store and progress data partway through. A new read should wait for the previous one to end without hanging the UI. Each read should use only the folder, store and progress data it was started with.

Today ReadOutlookContactsAsync writes _folderId, _storeId and _progressData first, then waits for any running read before calling RunWorkerAsync. Its own comments say DoWork reads its inputs from those fields on the worker thread, not from the argument. So a read that is still running can see the new values halfway through. The fix is to assign the fields only after the wait, immediately before RunWorkerAsync. That way the earlier worker has ended before they change.

The hang comes from WaitBackgroundThreadComplete. It loops while IsBackgroundThreadWorking, re-calls CancelAsync if cancellation isn't pending yet, and does Thread.Sleep(100). This blocks the caller. When the caller is the UI thread, anything the BackgroundWorker posts back to it cannot run, such as progress reports and the completion callback. The busy flag probably depends on that completion being delivered, so the loop can spin forever. I will not just drop the wait, because the comment says RunWorkerAsync throws while the worker is busy. Instead, when the current thread has a WPF Dispatcher, each iteration pumps it. I queue a Background-priority callback that ends a DispatcherFrame, push that frame so pending higher-priority work runs, then sleep briefly. Threads without a dispatcher keep the 100 ms sleep.

Pumping brings re-entrancy. Other UI handlers can run during the wait, and one might start another read or touch these fields. The busy check at the top of ReadOutlookContactsAsync and its callers still need a look to see if that matters. I will keep the change within this file. A test should start a read from a dispatcher thread, start a second read with a different folder right away, and check three things. The call returns rather than hanging. The first worker never sees the second folder or store. The second read runs with its own inputs. A second test should cover calling from a plain thread, where the sleeping path is used.